When a conversion stops partway, the tool leaves files open. If the options file cannot be read, the error is logged but the half-written destination and the source stay locked until the process exits. Converting without a loaded map throws instead of being logged. Every failure should be logged and every file released, and the error-path test should cover both cases.

Right now `ConvertFile` sets `rsMap.Sort = "DestCol"` before its `try`. When no map was built, that assignment throws straight out of the method, so the existing test only runs `BuildMap` for the missing-map case. The early returns have a related problem. When opening the options file fails, the catch logs "Unable to open the options file …" and returns with `fdest` and `fsource` still open. The destination-creation failure returns with `fsource` open. The options `StreamReader` is never closed. Even the normal path closes `fdest` but never `fsource`, and `BuildMap` leaves its `fs` open too.

I'll move the sort inside the `try` so a missing map is handled by the existing catch there. I'll add an explicit close on each exit path. Restructuring into `using` blocks would be tidier, but the method is built around `ProjectData` error handling and early returns, and explicit closes keep that shape. In the test, the missing-map case now also runs "ConvertFile" and must not throw. For the options case, I hold the options file with `FileShare.None` so reading it fails, then run a full conversion into options.csv. Afterwards I open options.csv exclusively for read/write, which only succeeds if the form really closed it. Finally I assert the options-file log message with the full path.